Several menu behaviours have no test pinning them down, and any of them could go wrong unnoticed. Answering "Нет" in the delete confirmation must only close the dialog and keep the map. On a player's own profile, the menu of a map row must delete that row's map, not a neighbour's. Closing and reopening "Топ карт" must start from the first page again. Clicking the "Sale Day" banner must open the store and keep the banner hidden, and after signing in again from the saved session the banner must close with the close button. These flows should be covered.

The map-editing test currently opens "Удалить" on a row, confirms with "Да" and waits until Global.Maps is empty and "Создать карту" shows. Only the confirming branch is exercised. The alert tests are also gaining a "Нет" case that only closes. To match that, I'll first answer "Нет" and assert that Global.Maps still holds exactly one map titled "Fortress". Then I'll reopen "Удалить" and confirm. This proves a refusal neither deletes nor leaves the row unusable.

The profile case needs its own fact, AProfilesMapMenuDeletesTheMapOfItsRow. I create and publish two maps, "Alpha" and "Beta", through host.Call, then open the own profile by clicking the "Builder" name. The risk is a menu bound to the wrong row, for example always the first or the last map. So the test must target a row that isn't first: the Params icon whose centre is closest vertically to the "Beta" row. The window animates to its size, so I wait a number of frames before reading rects. Otherwise the nearest icon could be measured mid-growth and the click could hit the wrong one. After confirming, the server must return "0" for Beta's id while Alpha's record still contains "Alpha". Checking the server, not just the screen, shows the right ID was sent.

For "Топ карт", the existing test opens the list once and then switches to "Неделя". I'll insert a close and reopen before that switch and wait for both "Lighthouse" and "Harbour" again. This pins down that reopening resets to the first page rather than keeping stale paging state. The later "Неделя" assertions then still run against a freshly opened list.

For the sale banner, the test waits for "Sale Day" and a non-empty Hardware. I'll click the SaleDayBanner resource and wait until "Магазин" shows and "Sale Day" does not, so the banner leads to the store and doesn't reappear over it. The test then re-signs in from the saved session and waits until "Sale Day" shows. At its end I'll click Close and wait for the banner to disappear. This covers dismissing the banner after a re-login, not only the first time. Together these give each user-visible path a test that fails if the wrong branch, row or page is used.